Several parts of the foreign-language activity (外国語活動) support-book settings lose data or use the wrong subject.

- When the settings screen is opened from the menu after another subject (for example arithmetic) was in use, the all-terms bulk setting dialog (044) starts from that other subject's values. It can also write a wrong full-mark value into M_SAIYO.
- The default and clear buttons do not persist to M_TANGEN_HOJO when no unit is selected.
- Exporting and importing settings, both general and unit-level, does not bring back the evaluation items.

All of these should save and restore correctly, and the import should report completion.

The bulk setting dialog, F_ItirituSettei, appears to take its subject from clsGlobal.G_SubjectCd. The menu entry "外国語活動補助簿の設定" only builds F_SetteiHojobo through 外国語補助簿の画面 and never sets that global. If the user last worked in arithmetic (code 3), the dialog reads arithmetic's M_SAIYO row. It then shows the wrong A/B/C and full-mark values, and those can flow back into M_SAIYO when the screen closes. I think the narrowest fix is in the menu lambda: set G_SubjectCd to 教科コード.外国語活動 just before creating the form, with a comment saying the 044 dialog reads it. The alternative is teaching the dialog or F_SetteiHojobo to ignore the global. That touches code shared with other subjects, and the menu is the single entry point for this screen.

Default and clear are the second problem. LIST_TC_TANGEN_HOJO.外国語補助簿デフォルト設定 and TangenHojoClear only change the in-memory list: SetData for defaults, DelFlg = 1 for clear. When a unit is selected, something later probably flushes the list. When no unit is chosen for the term, nothing writes it. I want both methods to end with updateM_TANGEN_HOJO, running inside the caller's transaction. I will update the doc comments so callers know the write happens there and that they must own the transaction. The callers still need checking for a second flush or a missing transaction.

Clearing also depends on F_SetteiClear.Gaki. It currently filters checkboxes by Visible as well as Checked. When the dialog is driven without being shown, or a term checkbox is hidden by layout, checked terms are probably dropped. Filtering on Checked alone seems right, provided the setup code already unchecks terms outside the teacher's term system. That is worth confirming.

Import has a related quirk. It returns True whenever it copied anything, but the caller seems to treat True as "unit name not determined". I want it to return True only when the source has items for this subject whose TangenCd matches none of the teacher's units in any term, using PickupTangen with -1. Items that did land then no longer trigger the warning, and the caller can show the normal "データの読み込み" completion message. The Excel round-trip tests force TangenKbn = 4 on unit 4030101 with an UPDATE. That setup may no longer be needed if the fixture data covers it, and I should verify this rather than assume it.

The tests should pin these down:
- The menu test sets G_SubjectCd to 3 and opens the screen through F_Menu.画面一覧. It asserts the dialog first shows 5/3/1/100, that after editing M_SAIYO holds 9/6/2 for subject 14, and that no M_SAIYO row has Manten other than 100.
- A new test presses default and then clear with no unit selected. It checks that rows for 4140101 appear in M_TANGEN_HOJO and then that none remain for subject 14.
- A new F_SetteiHozon test inserts an item, writes the file, deletes the rows, and reads back with chkHyokakomoku checked. It expects "英語で挨拶する" to return.
- The existing unit-level round-trip test gains a hojo row. It asserts that "色を言う" is restored and that the last message contains "データの読み込み".